Comparing several cancel messages side by side breaks when one of them has no patient. The patient section should still render, with an empty cell for the message that lacks a patient, instead of failing, so that mixed sets of messages can be reviewed.

The patient comparison builds rows by running checks across the list of patients, one per message. Some of these checks already use null-conditional access, such as the GestationalAge check and the HospiceIndicator value selection. Others do not: the DateOfBirth existence check calls `t.DateOfBirth.HasValue`, and the PregnancyIndicator existence check and its value selection dereference `t` directly. A message whose body has no Patient probably contributes a null entry, so these spots throw. I'll make those checks null-tolerant. For DateOfBirth I'll compare against null instead of reading HasValue. For PregnancyIndicator I'll make both the condition and the value selector null-conditional. That matches the file's existing style and avoids filtering out nulls, which would shift the columns out of alignment with the messages.

The test should compare two CancelRx messages, only the first of which has a patient with a date of birth. It should assert that the Patient/DateOfBirth row holds the formatted date and then null. The other row builders in this method probably deserve a quick look for the same pattern.